The demo answer callback that SendAsync in HaendlerbundApiClient takes is typed as a function receiving the HaendlerbundApiResult being built. None of the three callers uses that argument; each writes a discard lambda. The signature suggests a demo answer may read or change the result before it is parsed, which is never true here and invites that kind of coupling later. Make the demo answer a plain producer of the canned response string with no input, keeping the demo behaviour for documents, languages and text the same.

Today SendAsync takes a Func<HaendlerbundApiResult, string> demoAnswer. When HaendlerbundDemoData.IsDemoToken(accessToken) is true, it sets result.HttpStatus to 200 and passes demoAnswer(result) into Read along with the action and the result. GetDocumentsAsync, GetLanguagesAsync and GetTextAsync each pass a lambda that starts with a discard parameter. None of them touches the result. They only look at documentId, languageCode and textMode, which they capture from their own parameters. So the parameter is dead weight, and it suggests the demo path depends on the partially built result when it does not.

I'll change the delegate type to Func<string> and call it as demoAnswer() inside the demo branch. For documents, the lambda becomes a method group reference to HaendlerbundDemoData.GetDocumentsJson. That only works if GetDocumentsJson is a parameterless method that returns string, and I still need to check that. The languages and text lambdas keep their conditional bodies exactly. Only the discard becomes an empty parameter list. The chain of DocumentNotAvailable, then LangNotAvailable, then GetText is unchanged. I considered keeping the parameter and passing null, but that keeps a misleading contract. Another option was to pass the canned strings eagerly instead of a delegate. I'm rejecting that because it would run the HasDocument/GetText lookups even for non-demo tokens. The delegate keeps them lazy, so they only run on the demo path.

SendAsync is private, so the signature change can only affect calls inside this class. I should still search the class for any other SendAsync call sites beyond these three and update them too. The order of steps in the demo branch stays as it is: the result is created with its Request text, HttpStatus is set, then Read runs. The only difference is that the answer is produced without the result object.

Tests should confirm that the demo behaviour is the same as before. A demo token should give HttpStatus 200 and the documents JSON. Asking for languages of an unknown document should give the DocumentNotAvailable error. Asking for text with a known document but an unknown language should give LangNotAvailable. A valid pair should give text that reflects the requested textMode.